The results screen hardcodes 200 as the coin cost of a prize. It uses that number both to decide whether the player can claim one and to show how many coins are still missing. If the prize price changes elsewhere, this screen will be wrong. It should always use the real prize cost.

In BResultsCallback, when any badges, skins or trails remain, the code checks Player.CoinCount against a literal 200. If the player has fewer coins, it hides ReadyBanner, shows NotReadyBanner and writes 200 minus the coin count into the "CointCountText" child. The literal is a copy of the win-a-prize price. If that price moves, the banner choice and the shortfall text drift out of step with what the prize event actually charges. I'll read the cost from BWinAPrizeEvent.CoinsRequired in both places so the comparison and the displayed difference always come from the same source. This matches the wider sweep replacing magic numbers like 5, 10, 3 and 133 with named values.

The comparison stays strictly less-than, so a player with exactly the required coins still sees ReadyBanner. I should check that CoinsRequired is an int-compatible value so the subtraction and ToString behave as before. A test should confirm the shortfall shown equals CoinsRequired minus coins, and that the banner flips at exactly CoinsRequired.